The child allowance sync routine that checks each row of the allowance table against the dependents register is hard to read because of its local variable names. The error collection is just called `l`. The column `ZokugaraCD` (relationship code) is read into a variable named `Zokugara`, and the text column `Zokugara` (relationship name) goes into `Zokugara2`. Anyone reading the comparison logic has to keep remapping names in their head. Please make the local names match the data they hold. Behaviour, including the error file output, must stay exactly as it is.

The method fetches the dependents list and walks `dtDtTableJido.Rows`. For each row it reads a set of columns into locals. When the dependent is not in the register, it formats a line into an `ArrayList` called `l` and moves on. Otherwise it compares the row's values with `cFD.strDat` and rewrites any column that differs. At the end, if `l` holds anything, it puts a header line first, writes `ErrList.csv` and opens it in Notepad. The logic is sound. The naming is the problem: `l` says nothing, and it looks like the digit 1 in many fonts. `Zokugara` holds the long from column `ZokugaraCD`, while `Zokugara2` holds the string from column `Zokugara`. So the code says "Zokugara" when it means the code and means the name. That invites mistakes, such as writing the wrong column back.

I'll rename `l` to `errList`, the long to `ZokugaraCD` and the string to `Zokugara`, so each local mirrors the column name it comes from. I considered keeping the old names and adding comments. But the mismatch sits right in the comparisons against `strDat[7]` and `strDat[8]`, and a comment there doesn't stop someone from picking the wrong variable later. Renaming to the column names also matches the PascalCase style the other locals in the loop already use, such as `Syokuinno` and `BirthDay`.

The rename has to be complete and consistent. Because `Zokugara` changes meaning from the long to the string, the old long declaration must be renamed in the same step. If a stray old use of `Zokugara` survives, it could still compile and quietly compare the wrong thing. Here the types differ, so `Zokugara.ToString()` would still compile against the string, which makes that risk real. So I'll check each use: the `strDat[7]` comparison uses `ZokugaraCD.ToString()`, and the `strDat[8]` comparison uses `Zokugara.Equals`. The `dr["ZokugaraCD"]` and `dr["Zokugara"]` writes are column indexers, not variables, so they stay as they are. Every reference to `l` must move to `errList`, including the `Count` check, the `Insert` of the header and the `PutStringData` call. These names are all local to the method, so nothing else should need to change.

Behaviour should be identical. A test that runs rows both with and without a match in the dependents list should produce the same updated values in `ZokugaraCD` and `Zokugara` and the same `ErrList.csv` contents as before the rename.